The click command presses the first active button whose GameObject has the given name. In the store, many buttons share a name: every item view has a "Buy", and several dialogs have "Close" or "OK". Scripts and tests cannot choose which one they press. Let a click name an owning object, such as an item or a dialog, so the intended button is the one pressed.

Today `Click` searches every button under `Host.Roots()` and takes the first one whose `gameObject.name` equals the argument and that `isActiveAndEnabled`. That works while button names are unique. The store scene breaks this. Each item view probably carries its own "Buy" button, and `StoreController` renames each view to its item's `itemID`. The confirm dialog has "Yes" and "No", and both the prize dialog and the progress dialog have a "Close". A bare "Buy" hits whichever button comes first in traversal order.

I'll accept an OWNER/NAME form. Everything before the last slash is the owner, and the rest is the button name. A button matches if its name equals that last segment and some ancestor, walking up from its parent, has the owner's name. Any ancestor counts, not just the immediate parent, because the button may sit deeper inside an item view. A name with no slash behaves as before, so existing callers keep working. A test can pin this down: with enough stars, "ball_eye/Buy" followed by "ConfirmDialog/Yes" should charge the ball's cost and select the ball. I'll also update the `Run` doc comment.